A private helper in the Active Directory code is named as if it returns the properties of a schema class. In fact it adds them into a collection that the caller passes in. Rename it so the name says it adds to the caller's collection, and so future readers don't expect a return value.

The method that builds `ldapProperties` opens the `ActiveDirectorySchema` for the context and calls `GetClassProperties` twice, once for "user" and once for "computer". That helper returns void. It walks `schema.FindClass(classLDAPDisplayName).GetAllProperties()` and puts each property into the `ICollection<string>` it receives. The "Get" prefix suggests it returns something, which is misleading because the real result is the change to the caller's collection. I'm renaming it to `AddClassProperties`, a verb that matches what it does.

I'm keeping the same signature and not turning it into a function that returns a list. That would add allocations and force the caller to merge the results, while the current accumulate-into-one-collection pattern already works. The method is private, so the only callers to update are the two in this file. A search of the project should confirm nothing else refers to the old name. Behaviour does not change, so existing tests on the property list should pass as they are.